The main window's module menu has two herbal-medicine (中药) stock-in entries, 中药入库 and 中药入库登记. Both always open a blank entry for today's stock-in number. There is no way to see the herbs still waiting in an entry, approve one of them, re-edit it, or quickly stock in another batch of a herb already in store. Staff want a stock-in list window in the menu that covers all of this.

Today `InChsStorage(bool isCreate)` builds its own `InChsStorageView`: `Worker` is empty and `InStorageID` is "RZ" plus yyMMdd plus "000". It then shows `InChsStorageEdit` modally with an `InStoragePermission(true)`. Because the view is created inside the method, no caller can open the editor on an existing pending row or on a view prefilled from a stocked herb. The new list window, which I am putting in a separate partial class of `MainFrm`, needs exactly that. I will split the method in two. A static `NewInChsStorageView()` produces the blank view for today, so the list can reuse its ID as the default for its ID box. A new overload `InChsStorage(view, isCreate)` shows the dialog. The existing bool-only method keeps its behaviour by calling both, so the two current menu items do not change. A `mnuInChsStorageList` entry under the same `startPermission.InStorage` opens the list through `ShowModule`.

Tests should open the list through that menu item. They should check that pending rows appear for the entry ID. Double-clicking a row must open the editor on that herb, and approving it must stock the herb in. Because the list is an owned form, test cleanup needs to dispose the main form's owned forms.